The zoo achievement ("Z00") should unlock when a zoo park contains one of each of its building types. Today it never fires reliably. Park buildings don't register themselves as zoo building types, and the completion check compares against the wrong total. Players should get the achievement once every zoo building type stands in the zoo.

Right now the per-type total in m_parkBuildingTypeCount is only lowered on prefab unload. CampusBuildingAI has a DestroyPrefab decrement but no matching InitializePrefab increment. ParkBuildingAI has no notion of which park type it belongs to. DistrictManager fires the achievement when the distinct-type count equals that total plus one, which probably papers over the missing registration and doesn't hold up. I'll give ParkBuildingAI an m_parkType field and have it increment the count in InitializePrefab and decrement it in DestroyPrefab. I'll add the matching increment in CampusBuildingAI and drop the "+1" so the check compares directly against the number of prefabs. Counting prefabs at load time is better than a hardcoded list because mods and DLC change which buildings exist.

The test city needs the pavilion tagged as Zoo plus a second "Zoo Enclosure" prefab, so that a zoo has exactly two types. The test should create a zoo, paint it, and place the pavilion. With only that one building the achievement must still be unset. Adding the enclosure must then set it. After that the test cleans up the park and both buildings.